The volume view model loses its room identity when the house state arrives with no current room. It should keep the last known room in that case. Separately, the grouped-stream flag is updated without notifying the UI, so bindings can show stale grouping state.

In the state-update handler, both the master branch and the selected-room branch assign state.House.CurrentRoom to RoomId unconditionally. When CurrentRoom comes through null or empty, RoomId is wiped. The selected-room branch then skips setting ControllerText, because it checks whether RoomId is empty, even though RoomName is still resolved from RoomCache using roomId. I will guard both assignments so RoomId changes only when CurrentRoom is non-empty and otherwise keeps its previous value. I am not changing the RoomCache lookup. It is keyed on roomId, not RoomId, and its behaviour with a missing key still needs a look.

In the grouping update, isGroupedStream is written through the backing field, while IsGroupMaster and NumberOfListeners use their properties. Writing the field probably skips change notification, so I will assign through the IsGroupedStream property instead. Tests should cover two things: an update with an empty CurrentRoom leaves RoomId unchanged in both branches, and a change to IsGroupedStream raises a property-changed event.